In UIManager, the private field that maps each game type to its canvas transform has a misspelled name: it reads "canves" where "canvas" is meant. That makes the code harder to search and read, and it looks careless next to the other dictionaries in the class. The name should be spelled correctly everywhere it appears, with no change in behaviour. The other typo fixes in the project, such as the "Prafeb" local in the vending effect trigger, fit the same cleanup.

UIManager holds a private Dictionary<GameType, Transform> that the initialisation code creates, and SetDicAll fills it, adding each type's canvas only when it is not already a key. The current-canvas getter reads it by indexer, which throws KeyNotFoundException when the type has no canvas. SwitchScene iterates it twice to turn each canvas on or off so only the requested type's is active. The field name misspells "canvas" as "canves". This is cosmetic, but it breaks searches for "canvas" and reads badly next to canvas-related code.

The fix is a plain rename of the field to the correct spelling, carried through its declaration, its initialisation, the ContainsKey and Add calls in SetDicAll, the indexer in the getter, and both loops in SwitchScene. I am not touching the getter's throwing behaviour. The duplicated loop in SwitchScene stays as well. Either of those would be a behaviour change and belongs in a separate piece of work. The field is private, so nothing outside the class can reference it. It is not marked [SerializeField], so renaming it does not touch any serialized scene or prefab data. I still need to search the project for any reflection or string-based access to the old name, though that is unlikely.

The same sweep renames a misspelled "Prafeb" local to "Prefab" in the vending effect code. That is also a local-only rename. No new tests are needed. The check that matters is that the project compiles with no remaining references to the old name, and that switching scenes still activates only the chosen game type's canvas.